The certificate settings view crashes on load when no own certificate file exists yet, because it reads the file's directory without checking for null. The view should open normally and leave the certificate store path box empty when there is no certificate file.

While filling in the own-certificate fields, the loading code already guards the own certificate itself: it only fills the validity text boxes when ownCert is present. The certificate store path is handled differently. It reads StoreManagement.OwnCertificateFile.DirectoryName straight away, and the comment there even admits the file is not checked for null, though the copy handlers check it. So if OwnCertificateFile returns null, as the copy handlers evidently expect it can, loading throws a NullReferenceException before the tooltip and the auto-pop-up checkbox are set.

I'll read OwnCertificateFile once into a local FileInfo and set textBoxCertStorePath.Text only when it is not null, which matches the guard already used for ownCert. I'll also update the comment to describe the guard. Reading the property once also avoids fetching it twice. A test should load the view with no certificate file and confirm there is no exception, the path box stays empty, and the tooltip and checkbox still get set.